When a user works more than one shift on a day, the period totals for overtime only count the first shift (shift 0). The later shifts are left out. A day with a morning shift of 3:55 and an afternoon shift of 3:50 is counted as 3:55 instead of 7:45. Under a roster with "overtime only after" set to 7:00, OTOnlyAfter then shows nothing where it should show 0:45. The seventh-day overtime also records only the first shift's time. Both should use the whole day's worked time, across all its shifts, so that overtime is paid correctly for split-shift days.

The method walks the sheet's days with days.Select("ShiftNo = 0", "WorkDate"), one row per date. It takes minutes from that row's Total alone. It then adds those minutes to worked when the day type counts, uses them to decide whether the day breaks the run of consecutive days, and passes that same row's Total string to Attn_Sheet_7thDaysOT_Update. A second shift on the same date has its own row with its own Total, and nothing here ever reads it. So split-shift days are undercounted everywhere downstream.

I want to keep iterating over shift-0 rows, because they carry the day's type fields (Holiday, and what SheetDayType reads), and keeping them means each date is visited once. For the minutes, I'll sum Total over every row in days whose WorkDate equals this row's date, using LINQ over days.Rows, so I need System.Linq. This fits well with the "Total" column check already in place. Once the value is a sum, the 7th-day update can't pass day["Total"] any more. I'll format the summed minutes as H:mm myself, with minutes / 60 and minutes % 60 padded to two digits. That matches the "H:mm" form used elsewhere. I assume Minutes returns 0 for an empty Total, so blank shifts add nothing. The WorkDate match uses Equals on the cell values, which should hold since they come from the same column. The doc comment should say that Total covers all the day's shifts.

A test should build a two-shift day, for example 3:55 and 3:50, read its totals, and run InsertAttendanceTotalsSum with OT_Only_After = 420. It should then check that Total reads 7:45 and OTOnlyAfter reads 0:45.